The stock movements report (Movimentacoes) has no automated test. Nothing checks that it lists the notes inside the chosen date range, shows each note's items with quantity, unit price and total, and sums quantity and value per note. The test database is built from a subset of the schema script, and it probably lacks several tables the report's query depends on, so the report cannot run there today. I want a test that runs this report in analytic mode against real data. It should confirm per-note item lines and totals and confirm that notes outside the period are left out.

The test fixture builds its database by pulling each `create table` statement for a fixed list of table and view names out of the schema script with a regex. It asserts that every named object is found. The existing report tests then seed data through the EF context, run the report inside `NaSessao` with a panel and a fresh context, and assert on the rendered text lines. The movement report in `Jalritor.ERP.Dominio.Relatorios.Estoques.Movimentacoes` is not exercised at all.

The report reads far more than notes and products. Its query probably joins or filters on applications, categories, cost centres and sub-centres, payment conditions, reasons, note cost centres, product applications, suppliers, grade and price types, and the note-item weight view. It probably also checks the user-permission tables for conditions, banks and price types. None of those are in the table list yet, so the report would fail on a missing object before producing any line. I'll extend the list with `TAB_Aplicacoes` through `TAB_UsuariosProdutosPrecosTipos` and `VIEW_NotasItensPesos`. The existing `Assert.True(criar.Success, tabela)` makes a misspelled name fail clearly. I still need to confirm against the report's SQL that this set is complete rather than guessed.

I'm sticking with the fixture's approach of real tables from the script rather than stubbing the context or faking query results. The point is to cover the report's own SQL and grouping. Pulling only the needed tables keeps setup small and stays consistent with the other report tests.

For the data, I reuse the `Nota` helper for note 9201 and take its company, client and operation nature. I add 9202 on 9 March and 9203 on 9 April, both type `true` with situation "N". I add one product group and two products, milho and soja, both with unit "SC". Note 9201 gets two items: 4 × 300 = 1200 and 2 × 250 = 500. Note 9202 gets 6 × 250 = 1500. Note 9203 gets one soja item so that excluding it is a real test. The filter covers 1 to 31 March for the one company, with `Analise = "N"`, `TipoAnalise.Analitica` and `Ordem = "0"`.

The expected text needs care. Decimals go through `string.Format` so the culture and scale match what the report prints. Quantities and totals carry four decimal places (6.0000m, 1700.0000m), while the unit price is formatted from 300m and 250m. That is probably how those columns come back from the database, and I should check it if the assertion fails. The item line has three empty fields between unit and the two `False` flags, because the seeded items leave those properties unset. An April date does not guard against an off-by-one on the final date, since no note is dated 31 March or 1 April.

The test should pin down four things. Each March note ends with its summed quantity and value: 6 and 1700 for 9201, 6 and 1500 for 9202. The 9201 milho item line shows 4, 300 and 1200. The 9202 soja item line shows 6, 250 and 1500. No line mentions 9203. Checking the per-note sum on 9201 proves that items are aggregated per note rather than repeated or taken from only the first item.